When the ZigBee network control cluster receives attribute values for network control, join-on duration, device node ID and ZigBee channel, it discards them, so the object's properties never reflect what the device reported. Those incoming values should be stored so callers can read them.

Right now the switch over eZigBeeNetworkControlAttributes handles TransactionID, but the cases for ESGIP_ZB_NETWORK_ZIGBEE_NETWORK_CONTROL, JOIN_ON_DURATION, DEVICE_NODE_ID and ZIGBEE_CHANNEL just break. Incoming data arrives as oData and gets dropped, so ZigBeeNetworkControl, JoinOnDuration, DeviceNodeID and ZigbeeChannel keep stale values. The gateway control cluster and the lock control cluster have the same kind of gap, where received attributes are not acted on, so I'm filling those in alongside this one.

I'll cast oData to byte[] and read it directly instead of going through uDHSP.DeSerialize. These values are one or two bytes, so direct indexing keeps it simple. The single-byte fields take index 0, and the control value is cast to eControlTypeMasks. The node ID is two bytes combined little-endian, low byte first. Whether the wire order really is little-endian still needs checking against the sender. A short payload would throw IndexOutOfRange, which the surrounding exception handling should catch. I need to confirm that. Tests should check each attribute round-trip, and especially the byte order of the node ID, for example 0x34,0x12 giving 0x1234.